Three data-pool behaviours have no tests, so a regression in any of them would go unnoticed. The FFT phase spectrum should read 0 for a pure cosine bin and −π/2 for a pure sine bin. A group created after resetting a pool should get the same id as in a fresh pool, never the operation-results group's id. Writing to a sharing copy of a file-backed vector must not change the original's values. Each needs a test.

The suite already covers signal and FFT basics and CAN decoding, but nothing states the phase convention, how ids behave across `Pool.Reset`, or copy semantics for a file-backed vector. For the phase test I build a 64-sample signal at spacing 1/64 that sums a cosine at bin 8 and a sine at bin 4. The two tones sit in separate bins, so each phase can be checked on its own, to three decimals, through `Fft.SetTimeData`, `Calculate` and `GetPhaseSpectrum`. This pins the usual sign convention: a sine shows −π/2, not +π/2. For the reset test I take the id of a group made in a fresh pool, reset, create the same group again, and assert both that the id matches and that it differs from `pool.OperationResultsGroup.Id`. Reset probably recreates that group, so a counter that is not restored correctly could let the two collide.

For the vector test I write a small file with the existing `WriteFile` helper and add an INT16 vector over it. I wrap it with `NumericVector(vector, false)`; reading from the test's name, the false argument probably means the copy shares storage rather than cloning it. I write 7 to the copy's first element, then compare both vectors through `Values`. The copy must read 7, 2, 3 and the original 1, 2, 3, so a write has to detach the copy first. These are test-only additions. If any test fails, the fix belongs in the pool or vector code, and that still needs a look.